The class that captures and restores a grouped data set's cursor (group level, group index, top-level group, last row, current row and skip flag) has an unreadable name, zYhZ. It is used throughout the grouped data set's whole-set aggregate loops, in GetState/SetState, and in the aggregate job code. Anyone reading those save-and-restore blocks cannot tell from the type what is being preserved. Please give this type a name that describes what it holds, everywhere it appears. Behaviour must stay exactly the same: this is a readability fix only.

Today OZGroupedDataSet exposes GetState(int gds), which builds a zYhZ from the current group position, row index and related fields. SetState(zYhZ) puts them back through setGroupPosition, setRowIndex and setLastRowIndex. Every whole-set aggregate (sums, min/max over doubles and decimals, frequency counts, plain counts, distinct lists) follows the same pattern. It saves state_va = GetState(0), clears zeta_skip inside a try, walks every top-level group, and restores in finally. AggregateJob.doJob uses the same type twice: for its list of preStates, and for the band-0 state it saves and restores around doJob_. The class's own summary comment already says what it is, a snapshot of the cursor position and skip flag. Only the name hides it.

The problem is purely naming. zYhZ carries no meaning, so a reader of state_va = GetState(0) has to jump to the class to learn what is captured. I want a name that says it is the cursor state of a grouped data set: GroupCursorState. "Cursor" fits because the fields describe where iteration currently sits, and "Group" ties it to the grouped data set that produces and consumes it. I considered something broader like DataSetState. That would overstate it, since the class holds nothing about data contents, only position.

I am keeping the change to a pure rename. I leave the field names (gds, groupIndex, hcGroupIndex, currentRow, lastRowIndex) and the GetState/SetState method names alone. The local name state_va stays too, and so do other odd names like zWuZ and zeta_skip, even though they could also use attention. Renaming those in the same step would mix concerns and widen the review. The class is internal, so no outside caller should be affected. Still, any reflection or serialization that refers to the type by name would need a look; I don't expect any.

What has to change: the class declaration moves to its new name, and so does the file holding it. Then every reference follows: the nine or so GetState(0) locals in the aggregate methods, the SetState parameter, GetState's return type and object initializer, and both uses in AggregateJob. Other files likely reference zYhZ as well, so I will search the whole project and let the compiler confirm that no old reference remains.

Testing is about showing that nothing moved. The existing aggregate tests should pass unchanged. A test worth pinning down checks that calling a whole-set aggregate mid-iteration leaves the caller's group index, row index and skip flag the same as before. It should also check the case where the aggregate throws, so the finally-based restore is covered under the new type name.